The transactions page that lists an entity's current-account documents no longer builds against the shared web controls and helpers. Its date-filter button setup, the entity-type checks and the tooltip calls on the entity icon and grid images still use older forms. The page needs to compile and behave as before. The date-filter button should render enabled. The supplier-only filter row, the sale or purchase currency conversion and the translated tooltips should all work unchanged. This matters because every other page in the project already uses the current forms, and this page blocks the build.

Today the page sets up its date-filter button on first load with `wucButton.eButtonIcons.DateFilter`. It compares `entity.EntityType` and `documentHeader.EntityType` against `DorneTia.eEntityType`, fully qualified. It refreshes tooltips by calling `UpdateTooltip()` directly on `imgEntityIcon`, and `UpdateTooltip(this)` on the grid cell images. These calls reflect the shared code as it used to be. Elsewhere in the project, `wucButton` callers now pass values from `wucButton.eType` such as `Normal`. That suggests the button control takes one type enum now, and the separate icon enum this page relies on probably no longer exists.

For the button I'll use `wucButton.eType.Search`. I still need to confirm that `Search` is the closest value for a date filter and gives a sensible icon. The label "DateFilter" and the `eState.Enable` state stay the same, so only the look of the button may differ. I won't add a new type value just for this page, because other pages seem to be collapsing onto a small shared set.

For tooltips, I'll call the static helper `ResourceTools.UpdateTooltip`, passing the control and, for the grid images, the page. That keeps the same arguments as the old instance-style calls, so the lookup of the translated text from the `ToolTip` key, such as "EntityIcon" plus the color name, should work as it does now. I'll check that the helper's overload taking the page behaves like the old `UpdateTooltip(this)`. In the grid it only runs when `img.ImageUrl` is non-empty, and I'll leave that guard alone. The comment about cell indices following the field order in Page_Load stays valid, because I'm not touching columns.

For the entity type, I'll write `eEntityType` unqualified. The file probably already reaches that enum through its usings, but I need to confirm it resolves to the same enum and not to a clash with some other `eEntityType`. This matters because the supplier check decides whether `EntityCurrentAccountEditDocumentsEntityRow` is visible. The customer check decides whether `ConvertCurrency` gets `eCurrencyPriceType.Sale` or `eCurrencyPriceType.Purchase` for both the total and the liquidated total. If it resolved to the wrong enum, foreign-currency balances would silently use the wrong rate. The currency branch only runs for documents whose currency differs from local, so local-currency documents are unaffected either way.

After this, the project build must pass. A test should pin down four things. A supplier entity shows the filter row, and a customer entity does not. A foreign-currency customer document converts with the sale price type, and a supplier document converts with the purchase price type. The entity icon and grid images end up with translated tooltips, not raw keys. The date-filter button renders enabled on first load and is not set up again on postback.